The shutter codec is harder to read than it needs to be. Its shutter sequence tag is written as a long decimal number, so the group and element parts cannot be seen at a glance. Some local names (res, argType, tile) say little about what they hold. Please tidy this up so the code is easier to check and maintain, without changing any behaviour.

PIIM_SHUTTER_SEQ is currently 536940649u. That value is 0x20011069, and tags like this are normally read as a group half and an element half. In decimal, anyone checking it against a data dictionary has to convert it by hand first. I'll write it in hex with the same value, so the constant doesn't change, and I'll double-check the conversion before relying on it.

In the method that builds a rectangular shutter, the code puts the type name in a throwaway local argType. It then calls the created object res, which hides that it is the new DisplayShutter data object passed to PIIMCodec, AddShutterObject and the return. I'll inline the string into the DICOMCodec.CreateDataObject call and rename res to shutterObject. In SetCoordinates, the array called tile is really the int coordinates copied into floats for SetShutterCoords, so floatCoords fits better. Everything stays local to these methods and nothing public changes, so no callers need updating. This is only a rename, an inlined local and a change in how a literal is written. Existing tests for shutter creation and coordinate setting should keep passing unchanged. A useful check is an assertion that the tag value still equals 536940649, which catches any slip in the hex conversion.